The main form has three faults that need fixing and covering by tests. First, the input checks turn every point into a comma. Under a culture whose decimal separator is a point, such as en-US, "1.25" becomes "1,25" and is then misread or rejected. Second, with E48 ticked and all four resistors searched on the switching-regulator or divider tab, the pair-count estimate for the progress bar passes int's range. Third, pressing Enter in an input box while a search is running tries to start a second search.

Today each input check (Calculate_Schaltregler_OK, Calculate_teiler_OK, Calculate_parallel_OK) replaces '.' with ',' in its text boxes before converting. That assumes a comma culture. Under en-US, Convert.ToDouble then reads the comma in the current culture's rules, and the user's value comes out wrong or fails. I will replace a point with the current culture's NumberDecimalSeparator instead. A point is then accepted everywhere, and a comma only where it is the separator. Under en-US the text stays as typed, so the test can check that all three checks return true, that no message is raised, and that the boxes still read "1.25", "3.3" and "1.5". I wrap it in TestHost.UnderCulture("en-US") so the culture switch stays inside the test. The check on messages relies on TestHost.While, which probably collects any dialog raised while the checks run.

The overflow is plain arithmetic. E48 gives 336 values per resistor. When both resistors of a branch are searched, the triangular count is 56616 pairs, and the two branches multiplied come to about 3.2 billion. The divider tab stores iRechneeGesamt * iRechneeGesamtMalH1 in an int, and the switching-regulator tab does the same with iSuchen12 * iSuchen34 into iMax. Changing the target type alone is not enough, because the multiplication still happens in int. So I will cast one operand to long and make the stored totals long on both tabs. The cap against the display limit then compares correct values.

For the test I make the search hit early by choosing halving ratios: 2,5 over 1,25 on the regulator tab, and 12 to 6 on the divider tab. I set max_anzeige to 5 and reload the options. The estimate is then capped at the 5 rows shown, and the sixth hit reports 100 * 6 / 5 / 2 = 60 as the highest progress. The test also asserts the sInfoFindMax status. max_anzeige is a shared setting, so I restore it to 1000 in a finally block. To let the test pick the series, Start gets an optional series parameter that defaults to 12, which leaves every existing caller unchanged.

For Enter, the Calculate button is disabled during a search, but the KeyUp handlers do not look at it. Enter therefore reaches RunWorkerAsync again on a worker that is still busy, which probably throws. The fix is to ignore Enter while the tab's worker reports IsBusy. I will add this to all three KeyUp handlers, not just the parallel one. Checking IsBusy is the direct guard. Reading the button's Enabled state instead would tie the logic to UI state that other code also changes.

To test this reliably, I need the search held open while the key arrives. I attach an extra DoWork handler that waits on a ManualResetEventSlim, so the worker stays busy. Then I send the KeyUp with Keys.Enter, release the worker, and wait for it to finish. If only one search ran, the status is the normal sInfoFind with the list's row count. This needs System.Threading in the test file.

The change also touches other tests. The form test that checks the default divider result gets an en-US case. There, 12.00 must still count as 12 V, and the output must read "6.00" rather than "6,00". The R-fixed and range boxes on each tab go through the same separator change, so the field tests here stand in for them as well.